The iPerl communication method always signs in to the Q2 pre-correction web service with a user name and password that are fixed in the code. When the service account changes, or a rig must use another account, nobody can adjust it on site, and only a new build helps. The login user and password should be set in the method's configuration, next to the base URL and relative URL, and passed on to each test's parameters. Existing configurations and rigs should keep signing in exactly as they do today until someone changes the values.

Today TestMethodCfg exposes four parameters by index. Index 0 is the web service switch, 1 is BaseUrl, 2 is RelativeUrl and 3 is IperlCheckErrorsToStop. Their display names sit in a static array, and ParamValue, SetParam and the validation switch all switch on the same indices. The token request at run time passes the literal "<username>" and "<password>" to GetToken. That is why the login cannot be changed without a rebuild. The values never pass through the configuration at all.

I will add LoginUser and LoginPassword as plain string properties and give them the next free indices, 4 and 5, with matching display names at the end of the name array. Putting them between the URLs and the error count might read better in the editor, but every index-based switch and anything stored by parameter index would shift. Appending keeps the existing parameters where they are. In InitializeAll I default them to exactly the literals the call uses now, so a freshly initialised config behaves as before. The validation treats them like the URLs and accepts any string. An empty value is therefore allowed, and it will simply make the token request fail. The existing catch then ends with zero corrections, which matches any other token failure. The one-line summary for index -1 stays limited to Name, UseWebService and BaseUrl, so the password does not appear in ToString output.

Several other places have to change with this. iPerlCommunicationParams needs LoginUser and LoginPassword members so the copy can fill them. The GetToken call in the communication method has to read cfg.LoginUser and cfg.LoginPassword. The Q2CorrectionFromHistory method has its own fixed login, so I will give FromHistoryCfg the same pair of fields, with text boxes in its control and UpdateDifferent calls that mark the config for saving. Its private XmlSerializer constructor leaves fields at type defaults, so there I use field initializers with the current literals. That way a stored config without the new elements still signs in as before.

The edge case I still need to look at is loading an older TestMethodCfg through its XmlSerializer. If deserialization does not run InitializeAll, the two properties will come back null, and GetToken would receive nulls instead of the old login. I need to check how the component constructs itself on load. If needed, I will make sure the old defaults survive, as I do for FromHistoryCfg.

A test should pin down a few things. ParamName(4) and ParamName(5) return the new display names. SetParam followed by ParamValue round-trips both values and reports CfgChanged. The validation accepts arbitrary strings at 4 and 5. The copy into the params object carries both values. A config serialized without the login elements deserializes with the previous default login rather than null.